On a multi-tenant deployment, a tenant's environments can keep serving stale cached settings after the tenant changes. The live environment and each additional environment (such as staging or test) must drop their cached settings so fresh values are read the next time they are used. Otherwise users see outdated configuration until the cache expires.

Settings are cached per tenant through DalsaTix.Common.Caching.TenantsCache, keyed by a string. The live environment sits under the tenant's plain code. An additional environment sits under the tenant code, a hyphen and the environment name, which is how its host name is built. Clearing only the tenant code leaves those other entries stale. I'm adding a private helper that takes a Tenant, removes the entry for tenant.Identity.Code, and then, when TenantData and AdditionalEnvironments are both non-null, walks the environments and removes each key. I'm splitting the per-environment loop into its own method that takes a TenantEnvironmentCollection. That way a caller holding only a subset of environments, for example ones just added or deleted, can invalidate just those.

One edge case is an environment named "live" turning up in the collection. Its key has to fall back to the plain tenant code, not to "code-live", so the loop handles that name specially. The null checks cover tenants whose data or environment list is not loaded. Nothing calls these helpers yet. The call sites where tenants are saved or updated still need a look, and wiring them in is a separate step. A test should check that after invalidation the keys "code" and "code-name" are removed for each non-live environment, and that "live" maps to "code".